In the FFT sliding-window controls of the Receive Data and ObsRx Data views, the bold marker labels and their numeric boxes crowd each other, so a label's text can run into or sit under the box beside it. Each label should show its full text, each box should be fully visible, and the two label/box pairs should sit side by side without overlapping in either view.

In this view the first marker label lbMarker1 sits at x 11 with a designer width of 207, so its right edge lands at 218. nudMk1 starts at 225, which leaves only a few pixels of slack. Both labels are AutoSize, bold 11-pixel Microsoft Sans Serif. If the rendered text comes out wider than the stored size, the label probably runs under the numeric box. The second pair has the same problem: lbMarker2 at 294 with width 202 reaches 496, close to wherever nudMk2 sits. The other view (the other of the two named views) has the same layout with its own offsets, so it needs the same fix.

I could rebuild the row with a flow or table layout panel, or shorten the text or shrink the font. Instead I'll keep the designer layout and just move things apart. lbMarker1 goes to 4 and nudMk1 to 234, which leaves more room after the label. lbMarker2 goes to 277 so it ends before nudMk2. In the other view the labels move to 8 and 280. lbMarker2 is anchored Top|Right, so it moves with the right edge while nudMk1 stays put. The gap between them therefore shrinks when the panel is narrow, and I still need to check it at the default width. A test should select each view, then check that lbMarker1, nudMk1, lbMarker2 and nudMk2 are in left-to-right order with no overlap, and that each label's width is at least its PreferredWidth.